funExisteIdentificacion reports the opposite of what its name says. It returns true when no partner holds the identification and false when one does. Callers that check for duplicates before registering a partner get the wrong answer. It should return true only when the identification is already taken.

Right now funExisteIdentificacion runs its stored procedure through SqlData.Scalar and converts the scalar to an int with Convert.ToInt32. It then returns true when intRetorno <= 0. The scalar is how many partners hold the identification, so the method says "exists" exactly when nothing matches. A null scalar becomes 0 and also counts as "exists". The doc comment even documents this inverted behaviour.

The fix is to flip the comparison to intRetorno > 0 and rewrite the summary to match. I am not adding a new method or renaming this one, because callers already use this name and expect "exists" semantics. Any caller that may have worked around the inversion by negating the result still needs a look. A null scalar now gives false.

A test should check both states. Before funInsert, an unused identification returns false. After inserting that partner, it returns true.